Tests that capture what a command's dialogs print can only get at the command's Result by declaring a placeholder variable and assigning it inside a lambda. That is clumsy, and new tests for view and data commands need to check both the printed output and the Result. Capturing output should hand back the Result directly.

Support.Shown currently takes a plain Action. It redirects Console.Out to a StringWriter, runs the action in a try block, and restores the old writer in finally. Any caller that wants the command's Result must declare something like "var result = Result.Failed" beforehand and assign it inside the lambda, as the Created By and JoinIntersect tests do now. The coming test for LinkEID wants the Result alongside the captured text, so that boilerplate would spread.

I'll change the parameter to a Func<Result> and add an out Result. The out is set inside the try, so if run throws, the output is still restored and the exception propagates without needing a value. I chose an out parameter over a tuple return so call sites stay one expression with "out var r", or "out _" where the Result doesn't matter. The existing callers in the other test file must switch to the new form. Tests should check the assertions on shown text and Result for success and for cancel.